Many list fields in our message classes carry a TypeName on their ProtoMember attribute, such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROKneadFaceMeshVector". For primitive element types these names describe types that do not exist, and none of them affect encoding. They mislead readers and any schema tooling. Repeated fields should be declared plainly: field number, plus any real data format option, and nothing else.

In this face-data class, MeshVertices, MeshNormals, MeshBoneWeights and FaceParam each tag their ProtoMember with a TypeName. For FaceParam the name is "Garrevex.int", which names no real type. The element type is already fixed by the generic argument of the List, so TypeName adds nothing to the wire format. At most it could feed a schema export, and "Garrevex.int" would show up there as a nonsense message reference. The cause is the same pattern applied uniformly across the project, so the fix also has to be uniform.

Correcting the names to real type names would keep a redundant attribute argument that can drift from the declared type. Dropping it is simpler. Field numbers must stay exactly as they are. Where a member also sets DataFormat, as TalentLockList does with TwosComplement, that option stays because it genuinely controls encoding. The same edit applies to every other message carrying this pattern, including files I am not touching here, so I still need to search the project for remaining TypeName uses. A test should round-trip each affected message and confirm the serialized bytes are identical before and after, including for empty lists.